The three allocation image fields in the SPAJMobile fragment carry a stray leading "I" (Iimg_alokasi_sekaligus, Iimg_alokasi_reguler, Iimg_alokasi_topup). The names should match their resource IDs so the code reads consistently and lookups are easy to follow. Behaviour should stay exactly the same.

Today the three ImageView fields are declared as Iimg_alokasi_sekaligus, Iimg_alokasi_reguler and Iimg_alokasi_topup. The view setup binds them through FindViewById to Resource.Id.img_alokasi_sekaligus, img_alokasi_reguler and img_alokasi_topup, so the field names and resource IDs differ only by the extra "I". Several branches that pick the product type set all three to ViewStates.Gone. The "I" looks like a typo and makes searching by resource ID miss the fields. I'm renaming each field to match its resource ID. I'm not adding a wrapper or changing the layout, since the layout IDs are already correct.

The rename has to cover the declarations, the assignments in the view setup, and every Visibility assignment in the product branches, or the build breaks. I'll search the project for any remaining "Iimg_alokasi" references. No test needs new logic. The project should compile, and the images should stay hidden in each product branch as they are now.